The record-parsing loops in the Data2Graph converter copy each record's timestamp and CRC through single-use local variables before storing them on the record. This happens in both the CRecordData path and the CarelRecordData path. The extra temporaries add noise to already long parsing code and make the assignments harder to follow. I want them tidied so each value goes straight onto the record, with parsing behaviour and offsets left exactly as they are.

Today each record loop converts the first 4 bytes at `offset` with `BytesToTimeConverter.ConvertTime` into a local `date`, then copies it to `record.timeStamp`. Later it reads 4 bytes into `temp`, turns them into a local `recCrc` with `System.BitConverter.ToUInt32(temp, 0)`, and copies that to `record.recCrc`. Neither local is used anywhere else, so I assign the converted values directly to the record fields. I do this in both the `CRecordData` loop and the `CarelRecordData` loop. I leave `temp` alone because it is reused and passed to `CheckerCRC.checkCRC` in the Carel path. I keep the `offset = offset + 4` increments after each read so the byte positions stay identical.

This is purely a readability change. Evaluation order is unchanged: the byte range is still taken at the current `offset` before the increment. I should check that no later code in these loops refers to `date` or `recCrc`, because removing them would break the build. If the names are reused, a compile error will tell me. No other files need to change. A regression test should parse a known buffer of one or more records for each record type and check that `timeStamp` and `recCrc` match the expected values and that records land at the same indices through `globalData.setAllRecords`.